The host's "show" output lists every object tagged Enemy, and that includes enemies that are already dead but still tagged as enemies in the scene. Anyone reading the game state, or a script driving it, gets stale entries with their health. Only living enemies should be reported, so the printed state matches what the player is actually facing.

Right now `Show` walks `GameObject.FindGameObjectsWithTag("Enemy")` and prints each one's name, position and `GetHealthPct()` without any filter. The tag on its own doesn't tell me whether an enemy is alive. An enemy that has been killed can probably still carry the tag and stay active for a while, for example during a death animation or while it waits to be recycled by the enemy pool. Those entries show up as enemies at 0% or below, and that misleads whoever is reading the output. `EnemyController` already offers `GetAlive()`, so the fix is to fetch the controller once, reuse it for the health read, and only write the line when the enemy is alive.

I'm filtering at print time rather than changing the tag or the pool, because those other systems depend on how enemies are tagged and I don't want to disturb them. The comment above `Show` should say "living enemies" so it describes what the method now does. This assumes every object tagged Enemy has an `EnemyController`, which the current code already assumes. A test should kill an enemy and confirm it no longer appears in the show output, while a living boss still does.